Calling AddValdaRiaInfrastructure does not give a host a usable container. The repositories and services that sit on ValdaRiaDbContext are never registered, and neither are the HTTP-backed integration services or the DocOne command handler. A host that relies only on this method fails when it tries to resolve an integration event handler or a repository. For example, the DocOne copy events cannot record their file rows. One call should wire up everything the infrastructure provides, so the generator host and its test fixture work without registering anything by hand.

Right now the bootstrapper registers the DbContext, the RabbitMQ event bus, the unit of work and some identity pieces. Under the comment "Repositories and services over ValdaRiaDbContext" there is nothing before it moves on to the loop over the "HttpClients" configuration section. Anything that asks for ICustomerRepository, IJobTaskService, ITemplateTokenRepository and similar interfaces fails to resolve. The failure surfaces late, when an integration event arrives and the bus builds a handler in a fresh scope. It also matters that the IConfiguration passed into the method is used only locally and is never put into the container.

My plan is to fill that section with explicit registrations. The repositories and DbContext-backed services become scoped, which matches the DbContext lifetime. JobTaskService and ProcessTaskDocOneCommandHandler take ValdaRiaDbContext directly, so scoped is required for them. ThaiNlpService becomes a singleton. It is probably stateless and costly to build, but I need to confirm it has no scoped dependency, or it would capture one. I also add TryAddSingleton(configuration). Using TryAdd matters because the generic host probably registers IConfiguration already, and I must not override it. Test or console setups that build a bare ServiceCollection still get it this way.

I could rely on assembly scanning instead, which MediatR registration elsewhere already hints at. I'm choosing explicit lines for two reasons. The handler for ProcessTaskDocOneCommand lives in the Delivery domain assembly, which the MediatR scan probably doesn't cover, so I register it as IRequestHandler<ProcessTaskDocOneCommand, bool> directly. WebhookNotificationEventHandler gets registered as its concrete type, because the event bus probably resolves handlers that way. Explicit registration keeps lifetimes visible and avoids surprises from scanning.

Some edge cases come from names. CoinService and CompanyProfileService are written with their full namespace, and so are ISolrabexCoreService, IETaxGoToneService and IAddressV2Repository. Same-named types probably exist elsewhere, so the short names would be ambiguous or would pick the wrong type. The two new HTTP services create named clients, "SolrabexCoreClient" and "valdaRia.TOne.API". Those names must appear as entries the HttpClients loop registers. Otherwise the factory hands back an unconfigured client with no base address. That means the configuration of each host needs a check. JobTaskService also depends on ISystemUser, and that registration still needs a look.

I need two extra using directives: the Services and Repositories namespaces. I also need DependencyInjection.Extensions for TryAddSingleton. The new SolrabexCoreService, ETaxGoToneService, JobTaskService and the DocOne command handler have to exist as implementations. The other repositories listed probably already exist, but each one should be confirmed.

For tests, the shared host fixture should start from AddValdaRiaInfrastructure alone. It should then publish CopyPdfToDocOneEvent and CopyXmlToDocOneEvent and check three things. The copied file should land under the company and date folder. A DocOneFile row should appear with the matching path, customer code and file name. The archived .etg copy should decrypt back to the source bytes. A handler test should also confirm that an issue date in the wrong format throws FormatException before anything is copied. Beyond that, building the provider with ValidateOnBuild, or resolving every registered interface inside a scope, would catch missing dependencies and lifetime mismatches early.